The trace levels and the "no index" value in the tracing class are bare literals with no mark that they are set by hand. The rest of the codebase is getting a uniform marker on such constants, and this class should match so readers can spot them.

The class sets EXCEPTION_LEVEL to 3, ENTRY_EXIT_LEVEL to 6, DATA_LEVEL to 8 and NO_INDEX to -1. The summary above the levels explains how they are used: a call is written when its level is at most the trace level. The comment does not say that the numbers are literals written into this file. Other classes with similar hand-set constants are getting the same short trailing note, and I want this file to match them so a search finds every such site.

This is a comment-only change. I keep the values and the order exactly as they are, because the tracing checks compare against them and any shift would change what gets written. I add no new type and change no existing summary, since the existing doc comment already covers what the levels mean. Elsewhere, where a vaguer note of this kind exists, it may be better to replace it with the actual source of the value, but that is a separate matter. No test is needed beyond confirming the build still succeeds and the constants keep their values.